Issuing or updating a cheque through the data access layer fails every time. Both the insert path, which calls the ChequeIssueIns stored procedure, and the update path, which calls ChequeIssueUpt, throw an exception before anything reaches the database. Users cannot record who a cheque was delivered to or update that information. Both operations need to run again: the delivered-to value, the user type id and the user id should all be passed to the stored procedures, so that issuing and updating cheques works and the expected row count comes back.

In both methods, objParams1 is created as a SqlParameter array of length 3, so only indexes 0, 1 and 2 are valid. The code then writes to indexes 1, 4 and 5. The write to 4 throws IndexOutOfRangeException before SqlHelper.ExecuteNonQuery is ever reached. That explains the failure. Even if the exception were caught, index 0 would stay null and @UserTypeId and @UserID would never be set. The indexes look like they were left over from a larger parameter set that was later trimmed to three entries.

One fix is to grow the array to match the indexes. That would leave null slots, and SqlHelper would probably choke on those or pass them along badly. The three parameters the procedures take are @CqDeliveredTo, @UserTypeId and @UserID, so the right fix is to keep the array at 3 and fill it at 0, 1 and 2. Named parameters are bound by name for a stored procedure call, so the order inside the array should not matter once every slot is filled. The same broken block appears in both the ChequeIssueIns and the ChequeIssueUpt methods, and both need the identical correction. The parameter types, sizes and values stay as they are.

I should still check whether the stored procedures expect more parameters than these three. If they do, the array size is the real problem. That deserves a look at the procedure definitions, but the fix here is to get the indexes right. Both methods compare iRowAffected against 2, which I'm leaving alone. A test should call the insert and update methods and assert that no exception is thrown. It should also assert that all three parameters arrive non-null with the expected names and values, ideally against a test database or a mocked SqlHelper.